The launch speed of a player's shot depends on frame timing. A long or short frame fires a faster or slower bullet. In slow motion the speed is divided by the time scale, so a paused game (time scale 0) divides by zero. Bullets should leave the weapon at one fixed speed whatever the frame rate or time scale. Enemy and turret missiles should do the same.

Today both branches of the shot, left-facing and right-facing, set the bullet's Rigidbody2D velocity from Vector2.right × Time.deltaTime × shootSpeed × 100 × (1/Time.timeScale). A velocity is already a per-second quantity, so multiplying it by this frame's deltaTime only makes it vary with frame length. The 1/timeScale factor was there to undo the shrinking of scaled deltaTime in slow time. It blows up when timeScale is 0.

I use Time.fixedDeltaTime in place of Time.deltaTime and drop the timeScale division. I could drop the time factor entirely, but that would change every tuned shootSpeed. Keeping the fixed step keeps magnitudes close to what designers tuned, since the enemy code works with a 0.02 step. If some slow-time code changes fixedDeltaTime, that still needs a look.

The enemy and turret missiles use the same formula and get the same treatment. The jump impulse also moves to the fixed step. Tests should fire from a deliberately long frame (1/30 s) and assert exact speeds: 10 for the bullet and −1 for missiles. Asserting only the sign would hide any frame dependence.